The tests build UI pages through a separate Placeholders helper. That helper sizes arrays and attaches parts by hand at each call site, apart from how the window placeholders themselves get built. Tests should build pages the same way windows are built, so page setup stays consistent and call sites stop repeating per-field sizing.

In this test, the psychic page of the role view comes from Placeholders.Page<PsychicWindow> under a fresh "RoleView" object. Then the test activates it and reads the player's psychic data. Other tests use that same helper with length callbacks or follow-up Part calls. The Scenes class already builds pages under a parent: inactive, with the controller's widget fields filled to FillDepth. Keeping two builders means the pages can drift from the windows. So I move every page call to Scenes.Page. I make its Part struct and With public so callers that need a component on an object field can ask for it. Page takes those parts as a params argument, which means this call site needs no extra arguments.

PsychicWindow needs no special parts, so here the only change is the helper name. The test should still behave the same: the window activates and reads PlayerPsychic. Other call sites that used length callbacks now rely on Scenes' own filling or on loading the real prefab. Those tests still need a look to confirm their array counts still match. Once nothing references Placeholders, it can probably go.